Three things need fixing. Ad rotation in the ads box lands on units whose image has not loaded yet. Every refresh adds another collider to the box. A level finished with zero doves is never recorded as having a saved dove count. The existing tests should pin down the corrected behaviour.

In the ads box, when the display time runs out, `AdsBoxController` moves `currentAdId` forward by one, wrapping modulo the unit count, even if that unit has no image. The sprite setup also calls `AddComponent<BoxCollider2D>` on every call, so colliders pile up. I plan to keep advancing past image-less units and to reuse the collider if one is already there. In the ads test I set the images of units 0 and 2 to null and touch the box 130 times. I then expect 131 tile-quest opens in total, which counts the one opened earlier. Finally I destroy the box's collider and check that none remains, which shows only one was ever attached.

For doves, `SetDoveCollectedInLevel` only writes when the stored count is below the new one. Zero doves never passes that check, so `IsDoveCountSavedInLevel` stays false after a level is taken off. I am changing it to also write when nothing has been saved yet. The level test's assertion therefore flips to true while `GetDoveCollectedInLevel` still reads 0.